The field initialisers in the extensible-enum value classes, starting with STSAccrPaymStatus_Values, wrap each cast in an extra, redundant pair of parentheses. This adds noise to every line and differs from the usual C# style. The expressions should read cleanly, with identical behaviour, across all the affected value classes.

Right now each public static readonly field in STSAccrPaymStatus_Values (Draft, PendingPayment, Paid) is set by casting the result of PredefinedFunctions.EnumSymbol2EnumValue, called with the enum name and symbol, to STSAccrPaymStatus. The whole cast expression is then wrapped in an outer pair of parentheses. That outer pair does nothing. A cast applied to a method invocation already binds the way it is meant to, and nothing else sits in the initialiser that could change precedence. I'll drop only that outer pair and leave the cast, the method, and both string arguments exactly as they are. Those strings have to match the metadata, so I won't touch them.

The same pattern shows up in the sibling value classes: HrmInterviewStatus_MPRL_Values, STSLocationType_Values, STSSigningAuthority_Values and STSWorkerOfferContractReportType_Values. I'll change them together so they stay consistent. The empty static constructors stay, which keeps type-initialisation timing unchanged. No test needs new behaviour here. An existing check that each field resolves to the expected enum value should still pass, and a plain compile confirms that nothing changed in meaning.